When a new conversation starts, the mascot has no memory of earlier conversations with the same character. Finished sessions already get a title and summary. Those should be available as short "title: summary" lines for the character's most recent ended sessions, newest first, so the system prompt can mention what was discussed before.

The repository can already start and end sessions and store a title and summary through UpdateSummaryAsync. Nothing reads those summaries back for a character, so the prompt's SessionSummaries has nothing to draw from. I'll add a query on the repository that takes a character id and a count. It keeps only sessions that have ended, are not soft-deleted and have a non-null Summary, takes the newest by EndedAt, and formats each as "Title: Summary". Sessions still running or never summarized must not appear.

SQLite cannot order by DateTimeOffset. So I filter in the database, materialize, and sort and Take in memory. That loads every matching session for the character, which is probably fine at this scale. The interface needs the method too, and the chat side has to pass the result into PromptContext. One test should build ended, unfinished and unsummarized sessions and check that the result is exactly the latest three ended, summarized ones, newest first. Another should check that the summary reaches the built system prompt.